The raft crafting panel code carries misspelled and meaningless names: a coroutine spelled "Dalayed", a click handler spelled "Cliked", and a default item list called "itemsb". They make the class harder to read and search. Rename them to correctly spelled, descriptive names with no change in behaviour, so the panel still lists the same default items, repositions its grid and opens item info on click.

This panel class builds category slots. In the default branch of its switch it fills a local list named itemsb with "fishing_rod", "hatchet", "hook" and "building_hammer" and passes it to InitCategorySlots. When the object is active it starts a coroutine, DalayedGridReposition, which waits for WaitForEndOfFrame and then calls SlotsGrid.Reposition. Each slot created gets OnItemButtonCliked subscribed to its UIEventListener onClick, and that handler shows the ItemInfoPanel for the slot's CustomCraftSlotController ItemName. Nothing here is broken. The trouble is that "Dalayed" and "Cliked" are typos and "itemsb" says nothing about its contents. That makes grep and IDE lookups unreliable and invites copies of the same misspellings.

I plan to rename the local to defaultItems, the coroutine to DelayedGridReposition and the handler to OnItemButtonClicked, updating the one call site of each. All three are private or local, so I expect no other file to refer to them. It would still be worth a quick search for string-based references, such as a StartCoroutine call that takes the method name or a handler wired up in the inspector. I would rather not take on anything larger, such as restructuring the switch. There is no new logic to test. A manual check that the default category still shows its four items, that the grid repositions, and that clicking a slot opens the info panel is enough, along with a clean compile.